Three problems show up in warrior handling. When a warrior's skill effects are processed, a "next skill add" decision made for one effect slot leaks into the following slots. One warrior routine starts from a blank record instead of the warrior's real saved data. And promotions that need several extra copies of the same warrior are approved with too few copies. Each slot should be judged on its own, the real warrior data should be used, and promotion should need every required copy.

In the skill-effect loop, each slot resets its own flags such as AddFlag, but NextSkillAdd is never cleared. Once one effect sets it, every later slot in the same pass inherits it. Clearing it to false with the other per-slot state makes each effect start clean. In the routine that filters warriors by wIdx, man starts as new sSaveMan(), so any check that reads man before it is filled sees default values. Loading it with GPlayerData.Inst.GetWarrior(wIdx) gives it the real record. I still need to look at whether man is reassigned further down, and make sure nothing there expects it to start empty.

The promotion check is the most important fix. When a requirement is checked against man.ID (another copy of the warrior being promoted), the code loops over every warrior except idx and bumps iCount once for each match. With two such requirements and one spare copy, each requirement finds that same copy, so both pass. With several spare copies, one requirement can push iCount up more than once. My fix counts these requirements in dupCount, counts the matching copies into haveCount, and adds to iCount only when haveCount >= dupCount. That way the nth same-warrior requirement needs at least n spare copies, and each requirement adds at most one. Tests should pin down these cases: one copy against two requirements must fail, two copies against two must pass, and extra copies must not raise iCount past the number of requirements.